The junk-cleaning code's doc comments cite internal tags like "(R-5, US4)", "(I4)", "I2/I3" and "I3:". Readers of the source can't resolve them, so they clutter the explanations. Strip these references from the junk scanning and cleaning docs and keep the prose readable.

The summary and remarks on JunkCleaner, and the summary on CleanAsync, end sentences with parenthetical codes: "(R-5, US4)" after the Recycle Bin claim and "(I4)" after the approved-subset statements. Nothing in the code explains what these codes mean. The sentences already state the behavior plainly: recycle only, never a permanent delete, and only user-approved items reach the cleaner. So the tags add nothing a reader can use. I'll drop them and keep the wording otherwise as it is.

The same pattern shows up in the junk scanner's "module mechanism (I2/I3)" summary and in the JunkItem summary's "I3: sized/enumerated at scan time". I'll clean those together so the junk area stays consistent. For JunkItem, I'll fold the I3 fact into the sentence rather than delete it. This touches comments only, so there is no behavior to test. A build and a quick check that the XML doc comments stay well-formed is enough. Other files may still carry similar tags and need a look.